When the reset confirmation is open on top of the options screen, the back key does not reliably act on that question. It may close the options underneath instead. Back should answer the topmost question with "no", keeping both the progress and the options screen open.

Today the BackController's current-overrider getter collects the valid overriders, sorts them and returns the first one. List.Sort is not stable, so when the confirm dialog's overrider and the options overrider compare as equal, either one can end up first. The back key can then close the options screen while the question is still showing.

Rather than inventing a priority value for the confirm dialog, I'll replace the sort with a single pass. It keeps the smallest by CompareTo, and on ties (CompareTo <= 0) it takes the later entry. The overriders list is probably in registration order, so the later entry is the one opened last, which is the one on top. Lower values still win outright, as they did with the sort. I should check that registration really appends in the order things are opened. The reset test should now press back instead of ConfirmNo. It should then assert that the confirm is inactive, that the options object still exists and that the coins are unchanged.